The VAT/tax code maintenance form misbehaves when its data is refreshed. If a reload fails after the form is open, the form stays up in a broken state instead of closing as it does when the first load fails. If the reload returns fewer rows than before, reselecting the previous position can point past the last row and fail. Repeated refreshes also seem to pile up duplicate handling on the lookup dropdown. Refreshing should be reliable: close on failure, keep a valid selection, and react to each dropdown event exactly once.

Today `_closeForm` is set when `get_data` fails, and only `tax_code_Shown` acts on it, closing the form after it first appears. The refresh tool handler calls `get_data(_thisRow_2)` with the old `_bs_vat_code.Position`, then carries on and enables the save tool. If that reload fails after the form is already shown, nothing ever reads the flag again, so the user is left on a half-loaded form. I'll check `_closeForm` right after the reload in the refresh branch, and if it is set, call `Close()` and break out before the toolbar update. The field's comment also needs to say that the refresh tool now acts on it.

Inside `get_data`, when rows exist the code activates and selects `grid_vat_code.Rows[_thisRow]`. On a refresh `_thisRow` is the previous position. If rows were deleted elsewhere, that index can be greater than or equal to `Rows.Count`. Clamping it to `Rows.Count - 1` inside the existing `Rows.Count > 0` check handles that, and the empty case still goes to the branch that disables edit and delete.

The dropdown setup adds `InitializeLayout`, `RowSelected` and `Leave` handlers to `_cb` with `+=`. If that setup runs again on every reload, which is probably the case, the handlers stack up and fire more than once. Unsubscribing each one first is the simplest fix, and it is harmless when nothing is attached yet. A test should cover three things: a refresh that fails closes the form, a refresh with fewer rows selects the last row, and after several refreshes `cb_RowSelected` runs only once per selection.